The purchase and return records screen for the Heilongjiang insurance interface does not build. Its search, upload, cancel and paging commands rely on a SQL framework and on panel flags that the project does not provide. Picking a record only empties the line list instead of loading that record's lines. I want the screen to compile and work against the project's own record loading, upload and search code. Cancel should send the selected record's cancel to the insurance centre and then reload the first page. Failures should show on screen as "撤销失败！" with the reason.

Today the view model defines its commands inline. SearchCommand treats a null MgrPanelVm as not signed in, shows the loading message and calls LoadData(0). UploadCommand and CancelCommand first check MgrPanelVm?.InYb. CommandPage loads the first page when its parameter is not an int. LoadData builds the query, sets SelectedRec to the first row of RecList and takes TotalRows from the returned table. The selected-record setter calls LoadOrderItems on every assignment, null included, and that method only assigns an empty list to OrderList. So a selection never shows any lines.

The build fails because LoadData and the commands use HTSqlAdvNew, ClientPool, ResultSet and UploadWinVM, and they read InYb and IsMoveDate on the panel. As far as I can tell none of these resolve in this project. The project does have working GoPage, Upload and Search code for this view model in separate files. I will make the class partial so those parts join it. The dead blocks go under #if false with a note on why they are excluded and where the working code is. That keeps the old logic readable without compiling it. I prefer this to rewriting LoadData against the project's data access, because the loading code already exists and a second copy would drift.

The new commands are thin. SearchCommand awaits GoPage(0). UploadCommand calls Upload(). CommandPage passes the parameter to GoPage when it is an int and 0 otherwise, which is the same rule as before. The setter calls Search(value) instead of LoadOrderItems, so picking a record loads its lines, and a null assignment still goes through the same path. I need to check that Search handles null cleanly.

CancelCommand carries the real logic. With no selection it throws "未选择数据!" before the loading overlay opens. The catch turns that into "撤销失败！" plus the message, and the finally calls Loading?.Hide() either way. Otherwise it builds a dictionary with YbUploadModel set to the selected record and operType set to "2". It calls UploadShangPinCancel on the RaldaVioYbPlug interface and then reloads page 0.

UploadShangPinCancel elsewhere now takes a single dictionary, so this call matches that signature. The old sign-in and InYb checks disappear from these commands. I need to confirm that GoPage or the plug enforces whatever sign-in state is required, since nothing in this file does anymore. I also add a private IsUpload holder with NO = "0" and YES = "1" for the line upload states, which the partial parts can share. The other partial files have to declare the same class as partial, or the build will still fail.

A test should check the following. Assigning the selected record triggers Search with that value, null included. CommandPage with a non-int parameter requests page 0, and with an int it requests that page. Cancel with no selection shows "撤销失败！未选择数据!", makes no service call and leaves the overlay hidden. A successful cancel sends operType "2" with the selected record under YbUploadModel and then reloads page 0. A service exception is reported with the same prefix, and the overlay is still hidden afterwards.